The OpenID Connect endpoints definitions class in evteto.api still refers to the vAPI runtime under an evteto.vapi namespace. The model struct definitions and the other service definition classes in the same namespace use vmware.vapi. The class should build against that same runtime so that user-info and discovery calls work alongside the other services. Behaviour must not change: the same operation names, paths, methods and content types, and the optional authorization input still sent as a request header.

Right now the class imports ten namespaces under evteto.vapi: bindings, its error, stub and type sub-namespaces, core, data, a clean-JSON serializer namespace, and lib.constants, lib.load and lib.log. It also names evteto.vapi.inner.bindings.OperationDef in full for both operation defs, for the __operationDefs list's element type and inside the static constructor. The authorization field's string type is written as evteto.vapi.bindings.type.StringType. The new definition classes for the OAuth client and organization-managed apps import vmware.vapi.data, vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.core, and the model StructDefinitions imports vmware.vapi.bindings.type and vmware.vapi.data. So this file is the one that does not line up with the runtime everything else compiles against.

The fix is to point every runtime reference at vmware.vapi. I'll keep only the imports the file actually uses: bindings, bindings.type, core and data. Nothing here seems to touch error types, stubs, the serializer, constants, loading or logging, so those imports go rather than being renamed. Renaming them would pull in namespaces that might not exist in the vmware runtime and would break the build for no benefit.

The sibling files add a using for vmware.vapi.inner.bindings and write plain OperationDef. I could do that too, but I'll keep the fully qualified vmware.vapi.inner.bindings.OperationDef here. It keeps the edit a direct namespace swap, and it leaves the field declarations and the static constructor's shape alone. For the same reason the authorization field keeps its qualified StringType, now vmware.vapi.bindings.type.StringType. Why it was qualified in the first place is unclear, but keeping the qualification avoids any ambiguity with another StringType in scope.

Some things I need to check rather than assume. This file builds its input struct with the four-argument StructType constructor, while the new siblings use a six-argument form with false and null at the end. I need to confirm the vmware runtime still has the four-argument overload. The same goes for OptionalType, TypeReferenceImpl, ConstraintValidator and StructValue: they should resolve from the kept namespaces. I also need to confirm that OperationDef in vmware.vapi.inner.bindings has the five-argument constructor and RegisterRequestHeader. Without that registration, the authorization token would not reach the user-info endpoint as a header. The matching stub for this service probably imports evteto.vapi too and needs the same treatment, and any other file still referring to evteto.vapi should be found and moved at the same time.

The edge cases are about keeping behaviour. The authorization field stays optional, since it is wrapped in OptionalType, so a user-info call with no token still validates. The discovery input keeps no fields. Both outputs stay lazy type references to oidcUserInfoDto and cspOpenIdConfigurationDto in evteto.model.StructDefinitions, so loading this class still does not build the model structs. Every operation name, path, HTTP method and content type stays exactly as it is, because the stub matches on those names.

A test should pin down several things. The class initializes without error. __operationDefs holds exactly the two defs, get_oidc_user_info_using_GET and get_open_id_discovery_endpoint_using_GET, with their paths under /csp/gateway/am/api and the GET method. The user-info def maps the authorization input to the authorization request header. The user-info input type accepts a struct both with and without authorization set. A compile of the whole project with no evteto.vapi references left is the most direct check that the namespace move is complete.